The network discovery test expects the sleeping modules' types in an order that no longer matches what the loopback stick reports. The expected list should follow what discovery actually returns, ordered by the types' numeric value, so the test checks real behaviour.

The test fakes a network through the loopback stick. It checks that the NC module is the coordinator and that there are two NR nodes. It then takes the types of the other nodes, sorts them by their integer value, and compares them with a fixed list: SEDSwitch, SEDScan, SEDSense. The loopback now answers the 0023 info request for a MAC ending in "5" with type code "06" instead of "04". That changes which type, or which numeric position, that sleeping node ends up with. Sorted by integer value, SEDSense now comes before SEDScan.

I only reorder the expected list to SEDSwitch, SEDSense, SEDScan. I keep the OrderBy on (int) type, because the order in which nodes wake should stay out of the test. The set of three sleeping types stays the same, and the NR count of two stays as it is. I should still check in the enum that "06" probably maps to the type I expect, so that the order reflects real values and not a guess.